When Add Room Names fails, for example on a network error or an expired session, the command's error handling and the "Session token expired…" / "Session refreshed…" messages can run on a background thread. AutoCAD expects editor access only on its own thread, so these messages can fail or destabilise the session. Everything after the room-name API call, error handling included, should stay on AutoCAD's thread.

Right now the awaits on `CallRoomNamesApiAsync`, on `AutoCadMainThread.RunAsync` and on `AuthenticationService.TryRefreshSessionAsync` all use `ConfigureAwait(false)`. The comment says the code after the call may run off the AutoCAD thread, which is why label placement and editor writes after the call go through `AutoCadMainThread.RunAsync`. The `catch` block doesn't do that. If the API call or the marshalled block throws, execution is already on a pool thread, and the catch calls `ed.WriteMessage` directly. After the refresh await it calls it again, and that await also drops the context. The code after the API call is marshalled correctly, but the failure path is not.

I could wrap every write in the catch in `AutoCadMainThread.RunAsync`. That adds noise, though, and the next message someone adds to the catch would easily skip it. Dropping `ConfigureAwait(false)` lets the awaits resume on the command's captured context, which is the AutoCAD thread, so the catch and the refresh path just inherit it. I'll update the comment to say that.

I'm keeping the inner `RunAsync` call, because awaiting it from the main thread should still work. I still need to confirm that the command entry point really runs with AutoCAD's synchronization context. I also need to check whether other commands use the same `ConfigureAwait(false)` pattern with unmarshalled writes in their catch blocks.

A test should force the API call to fail, including with an authentication-required message, and check that the catch's editor writes run on the main thread.